Choosing a picture for an image property in the page designer does not store the chosen file as a path relative to the project, even though the user picked a file in the dialog. The property should receive that file's relative path, so designs keep pointing at their pictures.

Today EditValue calls base.EditValue and treats the result as a string with "as string". The base editor hands back the picked picture, an Image, rather than its path. So pathOfImage is null whenever a picture is chosen, and Util.RelativePathTo gets null instead of the file. The base editor probably loads the picture through the overridable LoadFromStream, and when the user picks a file from disk, that stream is a FileStream whose Name is the full path. I can override LoadFromStream to remember that name, then fall back to it when the base result is not a string. This keeps the base dialog and its image filters, so I don't need a custom dialog like the FileNameEditor used for File and Filter.

If the stream is not a FileStream, the remembered name is null. I still need to check how Util.RelativePathTo handles a null path. A test should pick an image under _absolutePath and expect the property to hold the relative path.